The multi-analyte point list view model no longer builds against the current sample-use and CV-limit enums, whose members have been renamed elsewhere in the results code. Separately, the analyte grid columns do not seem to follow analyte edits: renaming an analyte, toggling its Included flag, moving its display position or changing its bead region should update the matching column, but probably does nothing. The view model needs to build again with the current enum names, keep the same recalculation rules for standard and unknown samples, and reliably find which analyte changed so its column stays in sync.

The view model refers to `SampleUseEnum.UnknownSample` and `SampleUseEnum.StandardSample`, and to `ConcentrationCvLimitEnum.None`. Other results code now uses `SampleUseEnum.None`, `Standard`, `Control`, `Unknown` and `Blank`, so the old member names here no longer resolve. The CV limit's "no limit" member is probably spelled in lowercase, `none`, in the enum itself. That spelling is unusual and I can't say why it is that way, but I have to match it. I still need to check the enum definition to confirm this before relying on it.

The renames are mechanical, but they sit on top of rules that must not move. A standard or unknown sample still marks each affected analyte for recalculation when inclusion changes. Only a standard sample also sets `NeedsBackgroundCalculation`. The single-point toggle turns a null `Included` into true. In the bulk path a null `Included` still counts as a change. For the CV check, a `none` limit always passes, and a CV equal to the integer limit still counts as in range, because the test is "not greater than". I am only swapping names in every one of these places, the toggle, the bulk update and the `performCalculations` branch, and leaving the logic alone.

The second problem is in the analyte property-changed handler. Each branch (`AnalyteName`, `Included`, `DisplayIndex`, `BeadRegionId`) gets the analyte with `sender as AnalyteModel`. `Analytes` is probably a `FullyObservableCollection` that passes item changes on with itself as the sender and an `ItemPropertyChangedEventArgs` holding the item's `CollectionIndex`. If so, the cast yields null, `FindColumn(null)` finds nothing, and every branch silently does nothing. Looking the analyte up through `this.Analytes[((ItemPropertyChangedEventArgs)e).CollectionIndex]` gets the real item.

I considered subscribing to each `AnalyteModel`'s own `PropertyChanged` so that `sender` really is the analyte. That would mean adding and removing subscriptions whenever the collection changes, and keeping it in step with the disposal handled through `IChildrenDisposable`. The collection already relays item changes with an index, so using that index is smaller. The direct cast assumes this handler is only ever attached to that collection event. I should confirm that subscription, because a plain `PropertyChangedEventArgs` would make the cast throw. The index also has to be read against the same collection that raised the event, which it is here.

Outside this file, the aggregation model and the results view model are being moved to the same enum names. In the results view model, the old `StandardCurve` and `Background` checks become `Standard` and `Blank`. Any XAML converters, serializers or imports that map stored sample-use text to enum names probably need a look too, since they may rely on the old spellings.

A test should check the following. Renaming an analyte updates the matching column through the handler. Toggling `Included` on a standard sample sets both `NeedsBackgroundCalculation` and the recalculation flag, while an unknown sample sets only the recalculation flag. A control or blank point triggers neither in this view model. A `none` CV limit always reports in range, and a CV exactly at the limit also reports in range.